Parts of the app stop compiling once something named System exists under the GarreTra namespaces, because references written as System.Collections.Generic bind to it instead of the framework. The build should succeed again with no change in behaviour.

The player class declares its vibrators, strokers and rotators fields as System.Collections.Generic.IEnumerable of the toy interfaces, written inside namespace GarreTra.Player. C# resolves the leftmost name System by looking through the enclosing namespaces first: GarreTra.Player, then GarreTra, and only then the global namespace. So a System namespace or type under GarreTra probably captures that name, and the field types no longer resolve. Renaming that symbol would touch more code. A using directive at file level would also work, but writing global:: on the three field types keeps the change small and makes the binding explicit.

The field types and their readonly modifier stay the same, so runtime behaviour does not change. The only check that matters is that the project builds. Other places that write System inside a GarreTra namespace need the same fix, such as ToySettingsPage's using directive inside its namespace block. The rest of the project still needs a look for more of them.